Changing game text or config today means shipping a new build, because the game never picks up newer config from the server. The game should check the server's config after login, at most once a day, and keep a newer version than the one it already has. That version should take effect from the next start, not in the middle of a session. This lets us fix or update text quickly without players seeing it change while they play, and without checking the server on every login.

After a successful login, the login flow will start a config download in the cloud store. It reads the GameConfig bucket, takes the highest Version, and saves it with its content only if that version is strictly greater than the saved one. The day is recorded only when the query succeeds, so a failed fetch is retried on the next login rather than waiting a day. The finished flag is set whether it succeeds or fails, so nothing waits forever. I am deferring the new text to the next start rather than applying it at once. Localization is probably loaded at startup, and swapping strings mid-session would change labels under the player. The startup code that reads the saved content into localization still needs a look, because the test depends on it.

These host-process tests have no coverage for this yet, so I am adding a separate test class. A helper writes a GameConfig object into the bucket section of the fake server's data file, with a chosen version and one Chinese localization row. It keeps any existing file so that users already stored are not lost. Since I now use JObject directly, I am adding the Newtonsoft.Json.Linq using and shortening the existing JObject references.

The test should pin down the whole cycle. On the first start the server offers version 2. Once the finished flag is set, the saved version is 2, but Localization.Get still returns the bare key, so nothing is applied mid-session. After a quit and restart, the server offers version 3. The text must now read the version 2 string. After the download finishes, the saved version must still be 2, because the day's check has already been made.